The Contas a Pagar screens no longer build against the current Brabevex presentation library. Its form interfaces (IFrmBrabevex, IFrmBrabevexNet, IFrmBrabevexData, IFrmBrabevexDataEntry) now expose the standard frame controls as read-only. Several members are also renamed: the form label, the actions, tools and footer panels, and the navigation label and panel. The grid fill and mount calls also take their flags by reference now. Our forms still carry the old names and setters, so they fail to compile. They need to match the library again, with no change to how the screens behave.

This form makes the base class's frame controls available through explicit interface implementations. Each one simply forwards to the base member of the same name. Right now almost every one of them has both a getter and a setter: the search, save, edit and delete buttons, the navigation buttons, the navigation label and panel, the form label, the actions panel, the description line, the state button, the three tool panels, the footer panel and its message and sign controls, the close and help buttons, and the tooltip. A few are named with a "Frame" suffix, such as BrabevexActionsPanelFrame, BrabevexTools1Frame and BrabevexFooterFrame. The navigation label is BrabevexNavCtrl and the navigation panel is BrabevexNavPanelFrame.

The library the forms implement now describes these as controls the form owns, not slots a caller can reassign. So the interfaces probably declare them get-only and use a consistent "Ctrl" suffix. An explicit implementation has to match the interface exactly. A setter on a get-only member, or a name the interface no longer has, is a compile error. That is part of the reason the module stopped building; the grid calls now taking their flags by reference is the rest. Nothing about runtime behaviour is meant to change.

The trickiest rename is BrabevexNavCtrl. It used to be the Label and is now the Panel, and the label moves to BrabevexNavLabelCtrl. If I rename them one at a time, I could briefly end up forwarding a Label member to a Panel. So I will update both together and check the return types: Label for BrabevexNavLabelCtrl and Panel for BrabevexNavCtrl. Any caller elsewhere that reads BrabevexNavCtrl through the interface and treats it as a Label will break at compile time, which is the outcome I want. A caller that only uses it as a Control would compile silently, though, so those call sites still need a look. Similarly, the form label becomes BrabevexFormLabelCtrl, the actions panel becomes BrabevexActionsCtrl, and the tools and footer panels become BrabevexTools1Ctrl through BrabevexTools3Ctrl and BrabevexFooterCtrl.

Not every setter should go. BrabevexAcceptCtrl keeps its setter, and so does DialogResult, because those are real form state that callers assign. BrabevexFormName and FormControls are already read-only and stay as they are. I will remove only the setters the library dropped. I won't strip them across the board, because that would break the members that still need to be writable. I am also choosing to keep the explicit forwarding style and not make the base members public. Doing that would change the form's public surface for no gain.

Other forms in this namespace implement the same interfaces and need the same edits, in whichever layout they happen to use. One of them forwards to this rather than base, and it should keep doing that. The grid helpers also changed. Fill, MountColumns and MountRowPre on the grid components now take hasModifiedRows, hasAppCols and modified by ref instead of out. Our wrappers, such as dgBrabevexObjs_Fill, dgBrabevexObjs_MountColumns and dgBrabevexObjs_MountRow, have to switch their own parameters to ref as well, and so do their callers. Those wrappers already assign the flag before the try block, so behaviour on failure stays the same. With ref, however, callers must initialise the variable before passing it. The comments there that still say "out parameter" are now slightly stale. Some using directives, Brabevex.Geometry and Brabevex.BrabevexStructure, probably go unused and can be dropped in the one file that has them.

The build itself is the first check. A test worth keeping casts each form to each interface, reads every control property, and asserts that the result is the same instance as the designer field. In particular it should confirm that BrabevexNavCtrl returns the panel and BrabevexNavLabelCtrl returns the label. It should also confirm that BrabevexAcceptCtrl can still be set.